The string-response overloads of the HTTP service name their parameters inconsistently. Callers using named arguments should pass the cancellation token as `cancellationToken` on the method-and-URI overload, and the client-configuration callback as `action` on the HttpRequest overload. Behaviour must stay the same.

The method-and-URI overload of GetStringResponse takes `token` and `configureClient`, builds an HttpRequest and forwards to the HttpRequest overload. That overload passes `token` and `configureClient` on to GetResponse<string>, with a lambda that reads the content as a string. I want the token on the first overload called `cancellationToken` and the callback on the second called `action`. Probably this is to line up with the names callers or declarations elsewhere expect, though that still needs a look. The renaming is the only change: the defaults, the forwarding and the string-reading lambda stay as they are.

C# binds named arguments to parameter names at compile time, so this breaks every caller that uses the old names. I need to update the gift facade's feed-message fetch, which passes `token:`, and the RPC infra call, which passes `configureClient:`. I also need to search for other named-argument callers. If an interface declares these methods, calls through it bind to the interface's names, so I should check that too. The byte-array and other sibling overloads probably keep their names, and I should confirm that. A test should show that a cancelled token and a configure callback, passed by the new names, still reach GetResponse.